Opening the Excel export dialog before any source file is picked raises an error instead of opening the dialog. Separately, the Export to Excel button turns off whenever Metric is chosen. It should only be off for an XML source with no units selected yet.

The save dialog's InitialDirectory comes from System.IO.Path.GetDirectoryName(txtSourceFile.Text). When the text box is empty, that call probably throws rather than returning something usable, so the export fails before the dialog appears. I'll guard the empty string and pass an empty InitialDirectory, which lets the dialog use its default folder. The suggested FileName still builds from the empty source and becomes just "_Export.xlsx", which is acceptable. A whitespace-only path isn't covered and may still need a look.

The button-state check is misgrouped. As written, "(rdoSourceXML.Checked && !rdoImperial.Checked) || rdoMetric.Checked" disables btnExportToXLS whenever Metric is checked, whatever the source. The real rule is that an XML source needs a unit choice, so the condition becomes XML, not Imperial, and not Metric, all together. Tests should cover three cases: XML with each unit enabled, XML with no unit disabled, and a non-XML source with Metric enabled except when the source is Excel.